The king's and queen's cutscenes pick the wrong scene. Once a royal's quest info is unlocked, any visit with that royal plays their ending. The king's ending plays before the fourth crystal is obtained, and both endings play again after the quest is finished. Each royal should play their ending only at the quest step it belongs to. Every other visit should show the ordinary cutscene message.

Right now the cutscene start branches only on the companion id and one unlock. For king00, unlock_crystal_info alone chooses between _DisplayKingsEnding and _DisplayKingsMessage. For queen00, unlock_spaceship_info alone chooses between the queen's ending and her message. The comment assumes ButtonTownMap sends the royals only for their quest scenes, but nothing here enforces that. Whenever the companion is a royal after the info unlock, including after finish_kings_quest or finish_queens_quest, the ending plays again. The king's ending also doesn't wait for obtain_crystal_4.

I'll make each branch state its own step. The king's message plays while the crystal info is locked. His ending plays when obtain_crystal_4 is unlocked and finish_kings_quest is not. The queen's message plays while the spaceship info is locked. Her ending plays once that info is unlocked and finish_queens_quest is not. Anything else falls through to _DisplayMessage(msg). I'm keeping this check here rather than relying only on ButtonTownMap's gating, because the cutscene shouldn't trust whoever set the companion. The queen's gold threshold for returning stays in ButtonTownMap. Tests should check that each royal plays the right scene at each step and the plain message after their quest is finished.